The XML doc comment on encoding_StartEncoding has a first line much longer than the lines after it, so it reads raggedly in the editor. I want the summary rewrapped to a consistent width with the same wording. That keeps it easy to read and review, with no change in behavior.

The summary on encoding_StartEncoding explains that the method runs on the UI thread, invoked from bgStart's thread. It reads ffmpeg's stderr for the Duration line and "time=" progress lines, updates progress and labels, and sets the canceled and finished flags from known error texts. The text is accurate. The only problem is the wrapping: the first comment line runs far past the others and the last one is short. I'll reflow the three lines to a consistent width and keep every word exactly as it is, so the meaning doesn't shift and IntelliSense shows the same sentence.

I won't rewrite or extend the description. That would mean checking the method body against any new claims, and the aim here is layout only. Nothing calls or parses this comment in a way that depends on where the lines break, so no other code needs to change. There's no behavior to test. A build that still compiles the XML documentation cleanly is enough.